A fighter launched upward from beneath a one-way platform counts as grounded when its body rises into the platform. It gets stuck there when it should pass through, fall past the floor's edge, and have the KO credited to the attacker. Being inside a platform it passes through should not count as standing on it.

IsCharacterGrounded today returns true whenever the controller has a currentGround and that ground's Distance() is under 0.05. When the ground probe starts inside a one-way platform the fighter is passing through, the distance reads 0. So a bot launched up into the low platform is treated as grounded mid-launch, and whatever state logic relies on this check probably lands it there. The controller's own pushback already holds only feet that are above a platform. I want the grounded test to follow the same rule: the ground's Collider2D bounds.max.y must be at or below the centre of the feet, which I get from controller.SpherePosition(controller.feet).y. That keeps this inside the check and avoids changing the probe itself.

Edge case: I'm assuming currentGround always carries a Collider2D, which still needs a look. Ordinary floors have their top below the feet, so they should be unaffected. A test should launch the bot up into the platform from below and assert it is not grounded while its feet are under the platform's top. It should then assert that the bot falls to a KO credited to the player, not to itself.